The device record names the machine through the process environment. On this host that name can differ from what the engine reports for the device, or be unavailable. The name should come from the engine's own device information. Callers that try to load a Java class should also get null back when no Java is present, not an exception.

Right now the `CurrentDevice` getter builds its `DeviceInfo` from `Environment.MachineName`, with the keyboard flag derived from `Application.isMobilePlatform`. `Environment.MachineName` is a process-level name. The engine already exposes `SystemInfo.deviceName`, and that is the name the rest of the engine and players see. The cleanest fix is to swap the source of the name at construction. The keyboard-change branch, which updates the record and fires handlers when the flag flips, can stay as it is. The name is still only read once, when `_currentDevice` is first built. I also update the class summary so it says where the name comes from and that there is no Java here.

For Java, I want a single static helper that wraps `new AndroidJavaClass(className)` and returns null when it throws `AndroidJavaException`. That way call sites can test for null instead of each one adding its own try/catch. I only catch that exception type. A broader catch would hide unrelated failures. Existing callers that construct `AndroidJavaClass` directly probably need to move to the helper, and that still needs a look. A test should check that the device name equals `SystemInfo.deviceName`. It should also check that loading a class on a non-Android host returns null and does not throw.